When the player crashes at speed, the crash sound plays and after a delay the game freezes, but the crash overlay never appears. That leaves the player stuck on a frozen screen with no way to restart or go back to the menu. The overlay should appear once the game stops. It should show the money won and offer working menu and restart buttons, and pressing escape should not open the pause screen over it.

In CrashScreen, the delayed crash handler sets Time.timeScale to 0 and sets crashed to true, and then it returns. ShowCrashScreen exists, and it probably unhides the overlay built in Start, but nothing on the crash path calls it. So the game freezes with the overlay still hidden. The smallest fix is to call ShowCrashScreen at the end of that handler, after the freeze, so the overlay appears at the same moment the game stops. I'll also update the class summary to say the overlay shows. I'd rather not move the show call earlier, for example to the moment of impact, because the delay seems deliberate so the explosion can play out first.

The test should pin down the whole flow. First, crash a traffic car into the player after holding the gas past the low-speed limit. Then check these things: the player becomes inactive, there is exactly one explosion, gamebreak is not sent before the delay and is sent after it, timeScale is 0, and the overlay shows the money won plus the menu and restart buttons. Pressing escape must not bring up "Game Paused". Tapping restart must reload GameScene_OneWay with timeScale back at 1 and the counters reset to zero. A second crash followed by tapping the menu button must reach MainMenu with timeScale at 1.